The test for a station's stored stack that does not fit in the chests sits apart from the main stored-output test. It only checks that the leftover stays in the station. It never checks that the leftover moves out once a chest has room. Fold the two into one test that covers the whole story.

In this file, Stack_WhatDoesNotFitStaysInTheStation sets up a blast_furnace whose ZDO holds 80 CopperOre in s_spawnAmount/s_spawnOre, next to a chest already loaded with 350 Stone. After one Pass it asserts that 50 Copper went in, that 30 stays in the station, and that the ore name is kept. Meanwhile StoredOutput_TheStationsStackGoesIntoTheChests in the other test file covers only the easy case, 12 into an empty chest. Neither test checks that a remainder left behind is moved on a later pass.

I'd rather extend StoredOutput in place than keep two tests that set up the same scenario. The merged test keeps the partial fill and the 30 left over. It then adds an empty chest at At(7) and runs a second Pass. It should pin down that the empty chest gets exactly 30 Copper and that the station's s_spawnOre ends up empty and s_spawnAmount ends at 0. With that covered, this test is redundant and goes away.